Running a Monte Carlo analysis on a design section fails when a wall is copied into a slot that has no wall object yet. Copying should just work, so each stage of a statistical run gets its per-iteration results and a confidence level.

CopyWall immediately writes W2.x, W2.S, W2.Spass, W2.Sact and W2.BMSTL_Check, whatever the flags say. If the caller passes a target that is still Nothing, that first assignment throws. The statistical path probably copies the base wall into fresh per-iteration or per-stage storage that has not been filled in yet, so the run stops before any STAT entries are recorded. One fix is to make every caller create the wall first. Instead I create it inside CopyWall when W2 is Nothing. W2 is already ByRef, so the new instance replaces the caller's Nothing in an array element or variable, and callers that already allocate are unaffected. One catch: a caller that passes a non-assignable expression would lose the new wall, so the call sites still need a look.

A test should run a small Monte Carlo job on a section with varying friction angle. It should check that the last stage holds one STAT entry per iteration, that the moments have a nonzero spread, and that the confidence parameters are set.